The MySQL source settings hard-code their default port, connect timeout and command timeout as bare numbers. The MsSql settings do the same in more than one place. These defaults should come from one shared definition per engine, so they stay consistent wherever they are used and are easy to change.

AbstractMySqlSettingsDc sets Port to 3306, ConnectTimeout to 15 and CommandTimeout to 30 as literal initializers. The MsSql side repeats 15 and 30 in both AbstractMsSqlSettingsDc and a separate MsSql settings class. If someone changes a default in one place, the copies silently drift apart. That matters because these values apply whenever the JSON leaves out port, connect_timeout or command_timeout.

I'll move the values into a static defaults holder per engine, MySqlDefaults and MsSqlDefaults, and point the initializers at them. I'm keeping them per engine rather than making one shared timeout constant, because the engines could reasonably diverge later. Host and MaxPacketSize stay literal for now, since nothing else duplicates them. A test should deserialize JSON that omits these properties and check the resulting values. It should also check that the two MsSql classes agree. Any other code that uses 3306, 15 or 30 as fallbacks probably needs a look too.